The fallback-caption comment in the shared CreateOption helper says "for this dialog", but the helper serves several question dialogs, so readers may assume every dialog falls back to the DeleteDirectoryError_Retry keys. The comment should name which dialog the example belongs to.

CreateOption builds its lookup keys from DialogName and OptionId. The caption key is DialogName, an underscore, then OptionId. The description key adds "Description" directly, with no underscore. When the strings table has no entry, the key itself is what appears. The comment then gives "DeleteDirectoryError_Retry" as what "this dialog" would show. That phrase is wrong here: the method sits in a base class, and the save/discard dialog also calls it. For that dialog, the fallback text would be built from its own DialogName. I will reword the example so it belongs to the directory-delete dialog's Retry option. I will keep the note about the missing underscore before "Description", because that detail is easy to misread.

Nothing in the code changes, so no behaviour changes. I will also firm up the neighbouring comment in the save/discard dialog. There the third flag to CreateOption, named Default in this signature, is described as CanBeDefault, and it says Discard therefore cannot be stored as the default answer. This is comment-only work and needs no test.